The generated API clients check for HTTP 429 in several different ways. Some cast the status code to int and compare it to 429. Others cast 429 to HttpStatusCode. The literal also shows up with uneven parenthesization. The rate-limit check should read the same way in every API class and use the named "Too Many Requests" status, so the intent is obvious and the code stays consistent.

In this file there are three response handlers, one of them for a transfer endpoint. Each one casts StatusCode to int and compares it to 429. When that matches, it loops over tokenBaseLocalVars and puts every token gathered for the request into rate limit. Other API classes write the same check differently. One uses the int cast with extra parentheses, and one casts 429 to HttpStatusCode. Behaviour is the same everywhere, but the magic number hides the meaning. I'm comparing against System.Net.HttpStatusCode.TooManyRequests directly. That is clearer than adding a shared constant or helper, and it does not change any control flow.

The semantics stay the same because TooManyRequests has the value 429. One thing to check: that enum member only exists on newer target frameworks, so I need to confirm that every framework the project targets has it. Otherwise the build breaks. I use the fully qualified name here because I'm not sure System.Net is imported in this file. A test should pin down that a 429 response still rate-limits every token and still returns the response without throwing, and that a non-429 status leaves the tokens alone.